The desktop copies' command parameter editors and command runs expect other names for the command parameter value types, and the shared type should accept those names too. Saved XML must still record each type under its original name, so existing files and readers keep working.

Today the XML for a command parameter value writes its type by handing this.Type straight to XmlUtil.CreateAttribute, which probably turns it into text with ToString. That was fine while every value of CommandParameterValueType had one name. Once names such as Literal, Variable or DataDictionary share values with Column, Text, Parameter and CatalogParameter, ToString and Enum.GetName may return any of the names for a value, so the saved attribute could change to an alias. A hand-written switch would pin the names, but it would need upkeep whenever the enum grows. Instead I look up the public static fields of the enum and take the first one whose value matches, because declaration order puts the original name first.

Reflection returns fields in declaration order in practice, though that is not formally promised. A numeric value that is not defined would make First throw, where ToString used to write the number. The file also needs System.Linq available, which I still need to confirm. Reading an alias back should give the same value. A test should save values set through aliases, such as Literal and DataDictionary, and pin the attributes to Column and CatalogParameter.